The expedition (Yuanzheng) battle start sets `From2Menu` and the `SetDuType` battle mode with bare numbers (8 and 9). Elsewhere the guild-dungeon start passes 8 to `SetDuType` too. These magic numbers are easy to confuse across codes. They should be expressed by name so each entry point clearly states which dungeon and battle mode it means.

When the first option (`indexs==0`) is picked, the expedition handler sets `ComeFrom` to 2 and `From2Menu` to the literal 8. It switches to "fightState", finds "MainGameLogic", and sends `SetDuType` with the literal 9. Nothing ties 8 to a dungeon category or 9 to a battle mode. The guild-dungeon start sends `SetDuType` with 8, so the same number means a menu origin in one place and a battle mode in another. That invites mix-ups. I'll replace the literals with `(int)App.Inventory.DungeonCategory.Yuanzheng` and `(int)Battle2.BattleModeKind.Yuanzheng`, and use `(int)Battle2.BattleModeKind.GuildDu` in the guild path. Casting keeps the int signature that `SendMessage` receivers probably expect. `ComeFrom = 2` stays as it is.

The main risk is an enum member that doesn't equal the old literal, which would silently change behavior. I still need to confirm `DungeonCategory.Yuanzheng` is 8, `BattleModeKind.Yuanzheng` is 9 and `BattleModeKind.GuildDu` is 8. A test should pin those values, or show that starting an expedition and a guild dungeon still loads the same battle mode and returns to the same menu.